In the TWAIN acquire setup, the code that sets the transfer count uses misleading names. The count variable is called TwFL, and the capability object is called capsXferSourceType, even though it sets TwCap.XferCount and not a source type. A reader can easily mistake what this block does, including the only setting whose failure aborts the acquire. The names should say what the values really are, and behaviour should stay exactly the same.

The block sets a short to 1, or to -1 when ADF is true. It wraps that value in a TwCapability for TwCap.XferCount and sends it with DScap using TwMSG.Set. On failure it reads the status, logs the condition code, and calls CloseSrc. On success it logs. Two names work against that. "TwFL" looks like a TWAIN type prefix rather than a count. "capsXferSourceType" points to a different capability altogether, which suggests it was probably copied from a neighbouring block. Because the comments stress that this failure alone aborts the acquire, the names here matter more than in the setting blocks that only log.

I'll rename the short to xferCount and the capability to capsXferCount, and use the new names in both LOG calls so the messages come out the same. I'm keeping the local variables rather than inlining the value into the constructor, because the value is also needed for logging. Both names are locals, so nothing outside this method should need changes, though I'll search in case similar names appear elsewhere in the file. There is no behavioural change to test. Still, the log text for the Set call should stay byte-for-byte identical, and the ADF and flatbed paths should still send -1 and 1.